The date street has tests for how it behaves once it opens after day 9, but nothing covers the locked state before chapter ten. I want a test that confirms a player on an earlier day sees the street as locked, is told when it opens, and cannot get into it.

The existing street tests begin past day 9, after the street has opened. Nothing checks what a player sees before that. The locked state has two visible parts. The button carries a tip reading "第十章开放", and a tap on it should only show "街区将在第十章解锁！". I want both strings pinned exactly. I also want to assert that UIStreetMain(Clone) never appears, because a refusal message alone would still pass if the street opened behind it. I use Enter(8) so the day sits clearly before the opening. A short wait is enough to catch the tip, and a two-second wait after the click is enough to catch the message.

On the controller side, in MainBtnsCtr I make the entered_10 branch explicitly set StreetBtnScript's gameObject active before it switches on its child elements. The unlocked case then probably no longer depends on whatever earlier code left the button's active state as. How the button gets activated and marked locked before day ten still needs a look.